The base controller helpers in FrameworkManager.Controllers are hard to read because of throwaway locals and cryptic names. GetOrganisation and the current-user lookup store their result in a variable only to return it on the next line. PopulateFramework collects rows into a list called tr, built from a tempComp per row, and IsInRole tracks its answer in retRole. The methods should read plainly, with names that say what they hold, so that the next person working on these controllers can follow them quickly. Behaviour must not change in any way.

These helpers work, but they are noisier than they need to be. GetOrganisation calls Organisation.GetFirstOrganisationForUser with user.Id.GetValueOrDefault(), assigns the result to a local and then returns that local. The current-user helper does the same with User.GetByUserName(HttpContext.Profile.UserName). PopulateFramework builds a List<FrameworkCompetencies> named tr. It fills it from a SqlDataReader by creating a tempComp for each row and then returns tr. IsInRole loops over the roles, sets retRole to true on an exact match and returns retRole. None of these names tells a reader what the value is.

I keep this to a rename-and-inline tidy-up. The two lookup helpers return their call directly. In PopulateFramework, tr becomes competencies and tempComp becomes competency. In IsInRole, retRole becomes hasRole. The loop in IsInRole could collapse into a single Contains or Any call, and the SQL block could be restructured with using statements. I leave both alone on purpose. The comments state that role matching is exact and case-sensitive and that an empty list gives false. They also say that Name, Description, Text and Url become empty strings on NULL while Id and ParentId throw, and they describe how the connection closes when a row throws. I don't want any rewrite here to quietly shift those semantics. The current-user lookup still uses the fully qualified SYNEMEX.PDL.Users.Domain.User, because User probably clashes with the controller's own User property.

All the renames are local variables, so nothing outside these methods needs to change. The behaviour stays the same, so existing tests should pass untouched. If IsInRole lacks tests, it is worth covering an exact match, a mismatch that differs only in case, and an empty role list. Those cases fix the documented behaviour in place before anyone later simplifies the loop.